The "is this a numeric, currency or percent type" check for AvaDataType is copied into both the text-variable formatting code and the data grid. If a new numeric type is added, both copies must be updated, and it is easy to miss one. I want a single definition that both places share, so they can't drift apart.

Right now TextVariables.FormatVariableValue calls a private IsNumericDataType that lists seven AvaDataType values: Number0Digits, Number2Digits, Number3Digits, Number4Digits, Euro2Digits, Euro3Digits and Percent2Digits. AvaDataGridView has its own private IsNumberType with the same list. The grid uses it to right-align columns and to format cell values. Because the two lists are identical, the whole risk is future drift. I'm putting the check on the enum itself as an extension method, IsNumberType, in an AvaDataTypeExtensions class next to AvaDataType. I prefer that to keeping one copy and pointing the other class at it, because a static method on TextVariables or on the grid would be an odd dependency for the other one to take.

Behaviour should stay exactly the same, since the set of types does not change. Both private helpers go away, and every call site becomes dt.IsNumberType() or type.IsNumberType(). I still need to search for other copies of this list. A test should run every enum value through IsNumberType and check that exactly those seven return true. It should also check that FormatVariableValue still formats numbers for those types and returns non-numeric values unchanged.